The property grid cell depends on its own tree-walking and bounds helpers, which sit apart from the CommunityToolkit extensions the project already imports. With the property grid now hosted as a real tool window beside the design surface in the example app, the cell should find its parent grid view and measure its advanced-editor button using only those shared helpers and the platform's transform API. It must behave as before: the advanced editor opens and lines up with the button.

Right now the cell finds its grid view model by calling FindParent<PropertyGridView>() and reading its DataContext. The advanced-button handler calls FindParentOrSelf(typeof(PropertyGridCell)) and discards the result. Flyout_Opened gets the button's bounds relative to the dialog through GetTransformedBounds. These helpers are probably the only reason the cell imports the GridCellEditors namespace. I want the cell to rely on Uno.UI.HotDesign.CommunityToolkit, which it already imports, so it does not depend on those local extensions, whose signatures may not match after the move. FindFirstParent<PropertyGridView>() replaces the plain parent walk. FindFirstParent<PropertyGridCell>(includeCurrent: true) keeps the "or self" meaning of the old call. I keep that call, still discarded, because changing it is not part of this work.

For the bounds I use TransformToVisual(sender).TransformBounds on a Rect at the origin, sized by the button's ActualWidth and ActualHeight. I don't add another helper, since this is the only call site. One edge case: if the button has not been laid out yet, the rect has zero size. The old helper probably had the same limit, but that still needs a look. GridViewModel stays null outside a PropertyGridView, and the button then does nothing. A test should show that a cell inside the now templated PropertyGridView resolves its view model, that a cell outside returns null, and that the flyout's anchor bounds match the button's position in the dialog.